The Zotiak encounter test stands the eels in with plain enemy ships. It never exercises the game's own eel behaviour, which seeks out a unit, latches on and drains it, or the hives' spawning of eels when attacked. Because of that it can miss failures in those scripts. The test should fight real eels that make for Zotiak, and check that hitting the first hive brings out eels. It should survive the eels the hives release and still reach Ceres and the Herring, and it should report errors from the eel and spawning scripts too.

Today the test clicks through Ceres's tutorial and then waits for each of the four eels under "Eel Attack". Each wait is a hand-written loop of up to 60 rounds of 60 frames. Gaius's Dominator then attacks the eel until it is destroyed. After every kill the test clicks GatherLootBtn and polls the hold's CannonAmmo for up to 90 rounds until it rises, because the hold's hundred shells do not last four eels. Next it destroys both hives and waits for Ceres's "We will see to it." answer. It checks that Unwanted Presence becomes available and then jumps straight to the star system map for Ceres. The eels it fights are StoryShips tagged "Enemy", so none of EelScript or spawnEels ever runs.

The scene wiring is moving to a real eel. That is a Monster-tagged drone prefab carrying EelScript, with an empty hold (CannonAmmo zero) and a SeekTargetDistance of 1000. The attack eels are built from it, the hives get spawn points, and the unit manager's faction tables now make Player and Monster hostile to each other. The test's assumptions break with that. An eel wreck no longer carries shells worth gathering, so the loot step would spin through its whole 90-round loop and prove nothing. I drop it along with the hold variable. The loop that waits for each eel becomes a call to Until with the same bound of 60, which reads better. I still need to check that Until polls in 60-frame steps as the old loop did, because the second group arrives 45 s after the first.

After the first hive is destroyed, spawnEels should have produced clones of the prefab. I assert that a "Eel(Clone)" object exists at that point. That pins down that hitting a hive actually spawns, without depending on exactly how many eels appear or whose spawn point they came from. Doing this is better than counting spawned eels, since their number and placement belong to the spawning script and could change.

The spawned eels cause a new problem. They make for the unit with the highest energy signature, latch on and drain it, and the player's lone ship is a likely target. So while the hives are looked for and Ceres's dialog comes up, I open the map and order the ship to 3300 0 4200, away from the hives. The ship is faster than the eels swim, so it should outrun them. I could instead try to kill every spawned eel, but their count is not fixed and the fight would make the test slow and brittle.

Before jumping to Ceres I wait, up to 60 rounds, until UnitManager no longer reports combat in progress. Travel through StarSystemBtn is probably refused or disturbed while combat lasts. The ship should only leave once its radar has lost the eels. One edge case is that the eels may still be chasing when Ceres's dialog appears. That is why the wait sits after the dialog click and not before.

The header comment changes to describe the real eels: they make for Zotiak, and the Dominator attacks each before it drains the station. It should also say that the first hive hit spawns its eels and its neighbour's. The final error check adds EelScript and spawnEels to the scripts watched, so that an exception in either fails the test. The test should still end by asserting the Herring's completion text and that its move target is Herring Destination.